The test for importing rules from a .shr file reads a checked-in binary database through OldDb("shr11", "belvenex.shr"). Nobody can review or regenerate that file, and its contents are opaque. The test should instead build the .shr from readable SQL: the version 11 schema plus a small data script. It should then check that the rules in that data are listed and restored correctly.

Right now the import-from-.shr test browses to a prebuilt binary under the old-database fixtures. It expects two rules, "File receipts" in Shopping and "Mark mailing lists read" in Lists. It then checks that the receipts rule's SourceFolderPath is My Mailbox\Inbox and that its reply template is "Receipt filed". That binary can't be diffed or edited, so if the schema moves the fixture drifts without anyone noticing. A .shr is really just a version 11 database as export leaves it. So I can build one at test time with TestData.MakeDb into a fresh TestData.NewFolder(), applying tests/data/v11.sql and then a new tests/data/shr11.sql. The file name stays belvenex.shr so the dialog still treats it as an import source.

Since I'm authoring the data script myself, I'm choosing clearer rule names. One is "Sort supplier invoices" filed to Suppliers, with its source folder set to My Mailbox\Inbox and a reply template named "Invoice received". The other is "Flag weekly reports" in Reports. The assertions have to match that script exactly: the Listed order, the status "Rules restored", the condition and the template lookup. I'll write shr11.sql to match these assertions. The order of the two listed rules probably follows the insert order, so I'll insert them in that sequence. That lets the test pin the full round trip, not just the count.